The day's special offer pop-up (UISpecialOffer_Stock) cannot be dismissed with its own close button: clicking it leaves the pop-up open. Players should be able to close the offer without claiming it. A test should cover that the close button closes the pop-up.

This setup code builds the shop's special offer section: the offer images for the three groups, then the pool for the rising reward numbers. The offer's pop-up prefab, UISpecialOffer_Stock, is loaded from the unique pop-ups resources. Its close button, the UIButton in the private field _btnclouse (an unclear name, but it is what the prefab uses), is not wired to anything. PopupDialogBase probably finds its close button by tag, looking for "ButtonExit", and this button probably lacks that tag. So clicking it does nothing.

I could hook an onClick handler to the button myself. Tagging it "ButtonExit" on the loaded prefab is less work and lets PopupDialogBase handle closing the usual way. The tag has to go on the prefab, not on an instance, so that every clone opened later gets it. I'll extend the existing offer test. It should open the pop-up, click _btnclouse, tick, and assert that Popups/UISpecialOffer_Stock(Clone) is gone. Then it should reopen the pop-up and claim the offer for an ad, so the test also shows that closing leaves the offer still claimable.